The game opcode enum OPCODE_GAME is meant to be declared at global scope, not inside the Pk2Proto namespace. The message classes in this file still name it as Pk2Proto.OPCODE_GAME in their MessageId attributes, so they stop compiling once the enum moves. Every message here must keep its opcode so the message metadata lookup still works.

In this file, UnlockGrooveMsg, PlayCloseAni and Watch each carry an echoserver MessageId attribute. Each one names its opcode through the fully qualified path global::Pk2Proto.OPCODE_GAME. When OPCODE_GAME lives in the global namespace, that path no longer resolves. I could add a forwarding alias or a duplicate enum inside Pk2Proto instead. That would leave two names for the same codes, and values could drift between them. The simplest fix is to point each attribute at global::OPCODE_GAME. I keep the explicit global:: prefix to match the rest of the protobuf code. The opcode member names stay exactly as they are: OpUnlockGroove, MsgPlayCloseAni and OpStartWatchVedio. PlayCloseAni and Watch are plain marker classes, so only their attribute changes.

The same rename has to reach every other place that spells Pk2Proto.OPCODE_GAME. That includes the club, jersey and PVE message files, and switch statements such as the one in Win_Chat. Any remaining references still need a project-wide search. A test should fetch a message's code from MessageMetaInfoPool and check two things: the code equals the expected OPCODE_GAME value, and the parser found for that code reads the serialized message back unchanged.